When signed in, the home page shows stray text next to the "Start..." button, which looks broken. The signed-in view should show only the "Start..." button, and clicking it should still take the user to their user page.

In the Authorized branch of the home page's auth-state render tree, after the button closes and some whitespace markup, the builder also calls AddContent with a new Action wrapping NavigateToUser. Handing a delegate to AddContent does not wire up anything clickable. It is probably rendered as text from the delegate's ToString, which is the stray text users see beside the button. The button's own click handling is probably set elsewhere in the tree, so this call adds nothing useful. The fix is to delete that one AddContent call rather than try to reuse it as a handler.

I add a bUnit test in the account job tests. It renders Index for a fresh signed-in student and checks that the button text is "Start...". It also checks that the container div's trimmed text is exactly "Start...", which catches any leftover text. Finally it clicks the button and checks that NavigationManager's Uri ends with "/user".